The tests start the tools from folders that carry numeric prefixes ("004_CPUInfo", "005_EnableADR", "007_WMIAlririoCheck"). The tool projects are moving to plain names without the ordering prefix, so the tests must look them up under the new names. Otherwise the tests fail to find the executables even though the tools themselves are unchanged.

Each test calls Processes.Start with a folder name as the first argument, followed by the executable name, the arguments, and optionally a working folder and an environment variable with its value. For rtnCPUCore.exe the folder is "004_CPUInfo", for WMIAlririoCheck.exe it is "007_WMIAlririoCheck", and the ADR test uses "005_EnableADR". Once the projects lose their numeric prefixes, these strings stop matching the folders. I rename only the folder argument: "CPUInfo", "WMIAlririoCheck", "EnableADR". The executable names, arguments, the DMI_SYS_VENDOR override and all assertions stay exactly as they are.

I could have made Processes.Start search for a folder by suffix. That would hide real naming mistakes, so exact names are clearer. "stubs/Agent" already has no prefix and needs no change. Other call sites and any build or output-path settings that still use the old prefixed names probably need a look too. The existing assertions already pin down the behaviour once the tools are found: the core-count result file, the IsAlririoMachine registry value, and the ADR on/off messages. Passing them is the check that the paths resolve.